The default key bindings list gives the KeyboardSeparation shortcut a mode expression with redundant, lopsided parentheses around the first two flags, unlike how modes are written elsewhere in the same list. It is harder to read and makes a reviewer wonder whether the grouping means something special. The expression should read as a plain combination of the Admin, Captioner and ScriptCaptioner modes, with the binding behaving exactly as it does today.

In the default bindings, the KeyboardSeparation entry binds Ctrl+Shift+Q, through LControlKey and LShiftKey as raw modifiers. Its KeyBindingModeType is written as (Admin | Captioner) | ScriptCaptioner. KeyBindingModeType is used as a flag set, so bitwise OR is associative and the parentheses change nothing about the value. They only add noise, and they hint at a precedence concern that does not exist. The nearby entries each use a single mode, such as Admin, ScriptCaptioner or Captioner, and the unbalanced grouping is the only odd thing about this line.

My plan is to drop the parentheses and write Admin | Captioner | ScriptCaptioner. I considered adding a named combined value to the enum, but that widens the change for one use site and may not suit the rest of the code. Nothing else needs to change. The key code, the modifiers and the resulting flag value stay the same. Any code that probably checks modes with HasFlag or a bitwise AND will see the identical value. A test worth keeping, if one does not already exist, would assert that the default KeyboardSeparation binding is active in exactly the Admin, Captioner and ScriptCaptioner modes and still maps to Q with both left modifiers. That would pin the behaviour no matter how the expression is formatted.